The in-game UI handler is full of cryptic local names: hk, c, g_TimeBest, mgui, mgcsb, and a throwaway tempTime. Anyone reading the win flow or the item and character button handlers has to trace each one back to its assignment before the logic makes sense. The names c and g_TimeBest are the worst, because they sit in the code that decides the reward wheel, the stored best time and the score upload. I want these locals renamed to say what they hold, with no change at all in behaviour, saved data or hotkey bindings.

This is a readability pass, mainly over one class, MainGameUiHandler. Only local names change. Two spots build item buttons and attach a Hotkey, and both call it hk. The win handler stores the result of MissionControl.instance.UpdategoalResult(0) in c and builds the PlayerPrefs key in g_TimeBest. The item button callback casts sender to mgui. CharacterButtonSelected casts it to mgcsb.

The win handler matters most. The value in c decides two things: whether wheelAction runs when GameData.lvdone[GameData.currentlv] is set, and, together with star >= 3, whether the score upload happens. A single letter hides that it means the mission goals were achieved, so I will call it goalsMet. The g_ prefix on g_TimeBest suggests a global, but it is a local string, so it becomes bestTimeKey. The comment above it warns that changing the key format loses saved times. That is why only the variable name changes. The format string "best key ({0})" and the index expression GameData.currentZone*25 + GameData.currentlv stay exactly as they are.

The Hotkey locals become hotkey. Each one is declared in its own loop body, so reusing the same name in both places causes no clash. The functionName "ButtonHandleClick", the target and key1 = KeyCode.Alpha0 + i all stay unchanged. In the item button handler mgui becomes itemButton, and in the character picker mgcsb becomes charButton. These names match the cast types MainGameItemButton and MainGameCharactSelectButton without spelling them out in full.

One small simplification goes with this. In the upload lambda, the EQ_9 branch copies timeUse into tempTime and then subtracts one. I can assign Ingame.MainGameManager.instance.timeUse - 1 straight to uploadScore.timeUsed. timeUse is read once either way. The best-time branch already subtracts one inline, so the two now read the same way. I will not go further and merge the duplicated EQ_9 checks or the two bestTime branches. The upload checks only the cloth slot, while the best-time branch has an extra condition on its second line, and merging them risks changing which runs get the one-second bonus. That is beyond a rename.

Other files get the same treatment. In MainGameCharactSelectButton, tSca becomes scaleTween. A doc comment that pointed at "line 57" now names OnCoinHit, because line numbers drift. Method names with typos, such as UpdategoalResult, ChangeCharater and GetClotSlot, are called from elsewhere, so I leave them alone. Renaming them would touch call sites outside this pass.

There is no new behaviour to test, so a test should pin down that nothing moved. A win with EQ_9 and three stars should still store min(timeUse-1, previous best) under the same key string. An existing saved best should still be read back. The wheel and upload should trigger under the same goal and star conditions. Number keys 1 to 3 should still fire ButtonHandleClick on the matching item button. A compile is the main guard against a missed reference. I also want to check that no string or reflection lookup relied on the old local names, and since they are locals that is unlikely.